In VehicleParent, the loop that builds wheelSuspensionDist stores each wheel's suspension distance in a local called susSus. The name is unclear and makes the running blend hard to read. Readers want a descriptive name there, with the computed value left unchanged.

The loop in VehicleParent walks Wheels. For each wheel it reads suspensionDistance from the Suspension component on the wheel's parent transform. It then folds that value into wheelSuspensionDist: the first wheel's value is taken as-is, and each later one is averaged with the running result. The existing comment already explains that this blend weighs later wheels more. What gets in the way is the local susSus, which tells the reader nothing. I'll rename it to suspensionDistance so it matches the field it holds and so the ternary reads naturally.

This is a rename only. The lookup, the i == 0 branch, the halving and the comments all stay as they are. I'm deliberately not turning the blend into a true mean here. The comment documents the current weighting, and changing it would alter vehicle behaviour. The local is scoped to the loop body, so nothing else needs updating. No new test is needed; any existing check of wheelSuspensionDist should still pass unchanged.